The generated partial class files for ContractInvoiceViewControllerGenerated carry stale using directives. Some point at namespaces such as AlneDex.Mvc.CommonBusiness.Controllers, AlneDex.Community.Mvc.Tendering.Models and the Tendering Controllers.Events namespaces, which the project probably no longer provides. This breaks or clutters the build. The parts of this generated controller should compile cleanly, with only the imports they actually use.

This part of ContractInvoiceViewControllerGenerated derives from CommunityControllerBase<ContractInvoiceViewModel> and resolves that base through the AlneDex.Mvc.Community import. Its using block also pulls in Persistence, ResponseMessages, Collections.Generic and Exceptions.EventManagement from Fenlalio.CommonLibrary. It imports the AlneDex.Mvc.CommonBusiness namespaces and the oddly ordered AlneDex.Community.Mvc.Tendering namespaces. It also imports AlneDex.Mvc.Community.Tendering.Controllers.Events, and that line carries trailing whitespace. Other parts of the same partial class now name the base as AlneDex.Mvc.Community.CommunityControllerBase, so the Community namespace stays imported here. The directives that look unused or point at namespaces that probably no longer exist should go. Adding aliases or fully qualifying types would be a workaround. Trimming matches what the sibling parts are getting.

Before dropping each namespace, I still need to check that nothing in the class body resolves a type from it. CommunityControllerBase lives in AlneDex.Mvc.Community, so that import stays. Collections, Helpers, TreeModel, View, ViewElements, Expressions, Paging and Exceptions also stay. The only check needed is a build of all the ContractInvoiceViewControllerGenerated parts. If a type goes unresolved, that import was still in use and has to come back.